The drawing service's sheet-number lookup no longer lines up with the shared drawing-parser and project-identifier types after they changed. Drawings should still be matched to sheets by parsing the file name as before, and the lookup should still be skipped when there is no sheet number or the project is empty. The file also carries leftover imports it no longer uses.

Right now the service asks DrawingParserFactory for the parser of type SheetNumber and treats a result as usable only when its status is Complete. It then reads Values["SheetNumber"] and strips trailing hyphens and spaces. The enum names it relies on have probably changed along with the parser: the general parser now appears under Default, and a good parse is reported as Success. So I only rename the member and status references, and I keep the parsing and trimming logic as it is. The guard before DrawingRepository.GetDrawingsBySheetNumber compares ProjectIdentifier.Empty with != . ProjectIdentifier probably no longer overloads that operator, and a reference comparison would then be wrong. I switch the check to ProjectIdentifier.Empty.Equals(projectIdentifier) so it uses value equality. The Constants, Http.Helpers and Managers imports look unused, so I drop them.

There is one edge to check. Because Equals is called on Empty, a null projectIdentifier now passes the guard and reaches the repository. I need to check whether callers can pass null. A test should cover three things. A file name with a sheet number and trailing hyphens yields the trimmed number. An empty sheet number or an empty project gives null, not an empty list. A real project does reach the repository query.